The document type forms refer to IclsMain without saying which one they mean. More than one interface has that name: Worker.Main, Worker.Global and CAPI each have one. This makes the bare reference ambiguous or fragile. Each form should name its worker type without doubt, so the project builds reliably and readers can tell which worker is injected.

FrmAddDocType keeps a private IclsMain field, _foxWorkerMain, and takes an IclsMain in its constructor. The same short name is used across the GUI. The recycle forms mean Worker.Global.IclsMain, the folder-creation form means CAPI.IclsMain, and the doc type forms mean Worker.Main.IclsMain. With several interfaces sharing a name and more than one namespace in scope, the bare reference is probably ambiguous. Even when it resolves, it depends on which usings happen to be present. Qualifying it as Worker.Main.IclsMain inside the TALMEVEL.GUI namespace settles the question. I prefer that over a using alias, which would have to be repeated in every file and still hides the intent.

The sibling forms need the same fix: FrmEditDocType, FrmDocTypeManager, FrmDocSearch and the upload progress form. Callers need no change, because they already pass the Worker.Main instance. A clean build is the test. It should also confirm that the callers of each constructor still compile against the qualified type.